The update tests only build packages with files at the top level, so nothing checks that an update containing subfolders is installed correctly. A package that holds files inside nested directories must land in the application folder with the same relative paths. The tests should prove this. Otherwise nested content could go missing or end up in the wrong place without anyone noticing.

Right now the fixture writes data.bin and readme.txt straight into the content folder. It then zips that folder with FastZip.CreateZip, passing false for recursion, so the package never holds a directory. AssertInstalled lists only the top-level files of content and looks each one up in app by bare file name. Even if nested files were packaged, they would not be checked. The installer side does have code that recreates directories under the startup path and moves them over, but nothing tests that path.

I'll add a "sub" folder with sub.txt to the content and zip with recursion turned on. In AssertInstalled I'll walk content with SearchOption.AllDirectories. I'll get each expected path by cutting the content prefix plus the separator from the full file name, rather than keeping only the file name. That way a file that lands flat in app, or in the wrong subfolder, fails the check. The test should pin down that the bytes of sub/sub.txt match exactly, and that the existing checks still pass: the version entry in the ini, the removal of ~updateFiles, and the "ran" marker.